The method that loads a Notes view into the message list uses names that don't describe what they hold: `myView` for the view, `myVC` for its entry collection, and `rowDocNum` for the document behind each row, which is not a number. Anyone reading the long field-mapping block has to work out what these are. The locals should have plain names matching their Notes types, including in the comments that mention them, so the loop and the mapping read clearly. Loading, progress reporting and cancellation must behave exactly as they do now.

The method opens a view by name from `notesDatabase` into a `NotesView` local called `myView` and takes `AllEntries` into `myVC`. It uses `myVC.Count` to set `progressBar.Maximum` and show `stopButton` when a view has more than 100 entries. It then walks entries 1 through `Count` inclusive with `GetNthEntry`. For each row it takes the entry's `Document` into `rowDocNum` and reads around fifty items through `GetItemText(rowDocNum.GetItemValue(...))`, then checks `HasEmbedded` and `Items` for `$FILE` attachments. The code works. The trouble is only that the names are misleading: the `my` prefix adds nothing, `VC` is an unexplained abbreviation, and `rowDocNum` suggests an index when it is a `NotesDocument`.

I'm renaming these three locals and nothing else: `myView` to `view`, `myVC` to `entries`, and `rowDocNum` to `document`. Each new name says what the object is, and `document` sits naturally beside the existing `rowEntry`. The comment that explains why `progressBar.Value = rowCount` stays in range names `myVC.Count`, so it has to become `entries.Count`. Otherwise it would point at a name that no longer exists. The other comments describe behaviour rather than identifiers and stay as they are.

C# won't let a local share a name with another local or parameter in an enclosing or overlapping scope. Before I settle on `view`, `entries` and `document`, I need to check the whole method, including the parts between the hunks I'm editing and the attachment-handling block, for anything already using those names. That includes lambdas passed to `folderTree.Invoke`. A class field named `document` or `view` wouldn't cause a compile error, but it would be shadowed, and any later unqualified use meant for the field would quietly bind to the local. So I'll also search the class for fields with those names. If `document` collides, `rowDocument` is the fallback.

The code invites other cleanups, and I'm deliberately not doing them here. The two consecutive `if (entries.Count > 100)` blocks could be merged into one. `Count` is read several times even though a comment says `AllEntries` is read once, and it could be cached in a local. Both `JobTitle` and `Title` read the same `Title` item. Each of those changes could affect behaviour or timing against a live Notes collection, because `Count` is a COM property read. Folding them into a rename would make the rename harder to review and harder to trust, so they belong in separate changes if anyone wants them.

The edge cases match what the code handles today. A missing view, an empty collection, a view with exactly 100 entries (no progress maximum, no stop button), and a row whose document read throws and falls back to `""` defaults all still take the same paths, because no condition, bound or order of item reads changes. The 1-based loop bound stays `<= entries.Count`. The `item.Name.Equals("$FILE")` check runs against `document.Items` just as it ran against the old local. Every reference in the loop body has to move to the new name, with none left behind.

For testing, the compiler catches any reference I miss, so a clean build is the first check. Beyond that, loading a known view should produce the same rows in the same order, with the same field values and attachments as before. A view with more than 100 entries should still set the progress maximum, show the stop button, and let a cancel keep the rows already added. Comparing the exported header list before and after on one database fixes the behaviour in place.